Two problems in the stability and balance routines need fixing and pinning down with tests.

First, when the centre of gravity sits forward or aft of the centre of buoyancy, the reported righting arm (GZ), and so the righting moment, picks up that longitudinal offset. The righting arm should be measured across the hull only.

Second, when balancing runs out of iterations before the displaced volume matches the load, it is not always treated as a failure and can still yield a hull. Such a run should abort, report it, and give no hull. Stability should then record nothing for that heel angle.

Today SFHull works out GZ as the distance from the vertical line through CG to CB itself. That is a true 3D distance, so any difference in X between CG and CB counts toward the arm. With a box loaded 1000 forward of its CB and a distance tolerance (0.2 × 10000 = 2000) loose enough to accept it as level, the upright GZ comes out around 1000 instead of 0. Every heeled GZ is inflated too.

The fix is to measure to a point at CG's X that keeps CB's Y and Z. The distance is then purely transverse, and the existing sign rule comparing CB.Y with CG.Y still holds. Taking |CB.Y − CG.Y| directly would give the same result, but keeping the line distance changes less. Separately, when Vol is 0 the BM radii turn NaN or infinite, so I will leave them at 0 in that case.

In the balance loop, the abort branch fires only when distance > tolDistFromAxis_ and i == iTotMax. If the volume phase uses up the iterations, i goes past iTotMax and that condition no longer catches it. An unmatched volume with CG still over CB then slips past the abort branch. Widening the abort condition to also cover i > iTotMax is the narrowest fix; restructuring the volume phase would be a bigger change.

While I am there, the log writes "L_rotationAngleList" twice. The second label should be the trim list, logged from trimAngleL.

The tests should pin both behaviours. For the first, the offset box loaded at 8000 should give GZ equal to the hand value for each of the four angles. The righting moment at the last angle should equal GZ / 1000 × 8000.

For the second, I need a hull that truly needs more than one step to reach its draft. A V-section prism does this: 4000 kg in fresh water floats it 632.5 above the keel, which takes more than two linear steps. Running balance with one iteration allowed must give a null hull and report "iTotMax REACHED. Operation aborted", with no "Result: Success". Stability run the same way on the box must keep a null hull at the upright angle and give a NaN GZ.